The file and folder dialogs always start on a network file server whose address is hard-coded into the code. Anyone without access to that server cannot use them sensibly. The start server should be configurable per installation. Without a setting, the dialogs should fall back to a local folder.

In this dialog's constructor, the start location is built by taking a fixed UNC server path and appending a long, unreadable folder string to it. Another dialog in the same framework passes the same fixed server prefix to shellFolderView.SelectNode. The server address therefore cannot change without a rebuild. I'll move the prefix into one small internal helper. It reads an appSettings entry and, if that is missing or empty, falls back to the user's Personal folder. It always returns the folder with a trailing separator, so the existing concatenation with the folder string still works unchanged.

A constructor parameter or a public property would push the choice onto every caller. A config setting keeps the dialogs' signatures as they are. Both dialogs need the same substitution. That other file also points shellFolderView at AdvancedFolderView under its ShellControls namespace instead of ModalDialogFramework, which I still need to check compiles. Tests should pin down three cases: the setting is used when it is present, a trailing separator is added only when one is missing, and the fallback applies when the setting is absent.